The first time the room panel opens, the room can be rebuilt with the wrong roof height. The value the panel uses is not yet in sync with the pool's actual roof height. Opening the panel should show and apply the pool's real roof height from the very first open.

When the panel opens, it fills in the room width and depth without notifying. It then calls ceilingHeight.SetValFromNumber with the pool's GetRoofHeight, with notify turned on. The comment assumes the notify will set roofH before UpdateRoom reads it. The setter that assigns roofH is a listener, and it is probably added in Start. On the first open, that listener may not be attached yet, so the notify changes nothing and roofH keeps a stale value. I could try to force the listener to be registered earlier, but that depends on when Unity calls each method and is easy to break.

Instead I will assign roofH directly from SurfacePool.sharedInstance.GetRoofHeight(). I will keep the notifying SetValFromNumber so that later opens still push through the listener as before. Writing the same value twice does no harm. A test should open the panel for the first time, before Start has run, and check that roofH matches the pool's roof height.